When a new aircraft belonging to a wing appears near a carrier, it is drawn climbing out from that carrier's launch point. This happens even when the carrier belongs to the other side, so enemy planes look as if they take off from our deck. New wing aircraft should only use the launch point of a nearby carrier on their own side.

Today, when an aircraft node is created for an aircraft whose `WingId` is nonzero, I look in `_current.Vessels` for the first vessel that has a `Deck` and lies within `RecoveryWatchRange` of the aircraft. If the aircraft's `WingId` is nonzero, it starts from that carrier's launch point. Nothing checks the carrier's side. A wing that spawns or launches close to an enemy carrier, or an area with carriers from both sides, can pick the wrong deck. `FirstOrDefault` then returns whichever one comes first in the list.

The fix is to require `v.Side == aircraft.Side` in the predicate. This belongs in the filter, not in a check after selection, so that a friendly carrier listed after an enemy one can still be found. If no friendly carrier is in range, the existing fallback spawn path runs unchanged. A test should place an enemy carrier and a friendly carrier both within range, with the enemy first in the list, and check that the aircraft starts at the friendly deck. A second case should have only an enemy carrier nearby, and there the deck launch should not be used.